In the property grid, a flags-enum property edited through its text box shows the enum's default text, not text from the property's own converter. Typing "A, B" does not set the flags either. The inline editor should display combined flags as "A, B" and accept them in that form, so flags properties can be edited by hand.

Today FlagsEnumExtendedEditor's inline template is a TextBox whose Text is bound two-way to "Value" on the designer's property value. That hands the raw enum object to WPF's default binding conversion. It does not run the property's own enum converter. So the header comment's promise of "A, B" round-tripping probably holds only by luck for display, and it fails on write-back. I want to bind to "StringValue" instead, which goes through the property's converter in both directions. That is the text representation the designer itself uses. It beats adding a custom IValueConverter that would duplicate enum parsing.

I'll keep TwoWay mode and update the header comment to match. Edge cases are a zero value, an unknown name and extra spacing. Whatever the converter does with these now surfaces through StringValue. I'll confirm StringValue exists on the bound data context. A test should set "A, B" through the text and check that both flags end up set, then read them back as "A, B".